When the analytics backend rejects a batch with a non-transient error such as a 4xx, the batch stays in the outbox forever. Every later flush resends the same rejected lines, so newer playback events never reach the backend. Rejected batches should be dropped after logging.

Right now the flush path returns early on the transient failures handled just above, so the batch stays queued. Any other non-success status is logged through StartupDiagnostics.Write and then also returns before RewriteRemainingAsync. Only a success trims the consumed lines from the outbox. A 4xx probably means the backend will reject the same payload every time. The batch stays at the head of the outbox, and everything queued after it is stuck behind it indefinitely.

I'll keep the transient branch as is and keep logging the rejection with its status code. I'll drop the early return so both success and rejection fall through to RewriteRemainingAsync(lines.Skip(consumedLines)). I'll also update the comments to match. Retrying 4xx with a cap would need extra state for little benefit. A test should check that a rejected response removes the consumed lines while leaving any later lines, and that a transient failure still keeps the batch.